The supplementary record editors (personal records and acceptance applications) still send their commands through their own guarded sender, while the rest of the employee form, including the new internal review step, uses the shared project command path. The two paths can drift in how a project command is checked and sent. Creating or saving a personal record, and creating, saving or submitting an acceptance, should go through the same project command path as everything else. Action names, payloads and the confirmation-time scope checks should stay the same.

Today EditSupplementaryRecord sends "person.create" with name, discipline and fields, or "person.save" with only the id and fields, through SendGuardedProjectCommand. The acceptance branch does the same for "acceptance.create" and "acceptance.save", and SubmitAcceptanceForReview does it for "acceptance.submit". The create path first requires between 1 and 100 linked tasks and a non-empty name and note. The save and submit paths call guard() inside the confirmation callback before they send. Elsewhere the form is being consolidated: the new SubmitAcceptanceReview calls guard() itself and then SendProjectCommand, and SendModuleCommand is being reduced to a thin wrapper. The guarded sender is left as a second entry point that probably does little beyond what the shared sender does now.

I could keep SendGuardedProjectCommand and have it delegate to SendProjectCommand. That would still leave two names for one behaviour, and the explicit guard() calls at confirmation already cover the scope check at the point that matters. So I am pointing these four call sites straight at SendProjectCommand and leaving the payload objects exactly as they are. Before I rely on that, I need to check whether the personal-record branch calls guard() somewhere before its send. If the guarded sender was its only scope check, it needs an explicit guard() call like the acceptance paths have. I also need to search for any remaining callers of SendGuardedProjectCommand before removing it.

A test should confirm that each action still goes out under the same action name with the same payload shape. "person.save" should carry only id and fields. A throwing guard should stop the save and submit paths before anything is sent. The 1–100 task bound and the required name and note should still reject bad input with the same messages.